The app always sends its list lookups (provinces, cities and subdistricts, airports, hotel cities) to the main backend. Those lists can live on a separate service. Deployers need a setting that points them there, while unset installs keep using the backend as they do now.

Right now API_ENDPOINT2 is just an alias of API_ENDPOINT, which is BaseUrl plus "/rest". BaseUrl comes from an environment variable: it is trimmed when set and non-blank, falls back to "http://localhost:5080", and has its trailing slash trimmed. Callers that fetch lists probably go through API_ENDPOINT2, so it can never differ from the main backend. I'll read a LISTS_API_URL variable with the same shape of rule: if it is set and non-blank, trim it, drop a trailing '/', and append "/rest". Otherwise fall back to BaseUrl. I'm not adding a new constant, because the existing name stays the only seam, and _API_ENDPOINT and _API_ENDPOINT22 stay tied to API_ENDPOINT.

The edge cases are whitespace-only and empty values, which should fall back, and a trailing slash, which must not produce "//rest". A test should pin those three cases plus the unset case. I still need to confirm that every list call site, including whatever the new location selector uses, actually reads API_ENDPOINT2.